In the CSV report without the НС columns (Type_Rep 1), the top header puts "НС" directly after the one-cell "Время" label. The time group actually spans three columns, so "НС" sits over a time column. The header should line up with the column labels beneath it.

The header builder appends "Время;" and then "НС;". That gives the time group a single cell, even though the second header row lists three time columns, the last being "Tос". As a result, every group label after "Время" is pulled two columns to the left of its data. The smallest fix is to pad "Время" with empty cells so it covers its three columns, and "НС" then starts right after them. I prefer this to computing positions, because the surrounding code builds the header by plain string concatenation.

The test reads the generated file and skips to the line starting with "Дата и время;". It then checks that "НС" in the first header row sits at the index of "Tос" in the second row plus one. That pins the alignment to the real column labels rather than to a hard-coded offset. The Type_Rep 0 path, which has НС columns, is tested separately afterward, and it probably still needs a look for the same alignment.